In the launcher's settings and profile handlers, every file or folder picker is held in a local variable named `debug`. This covers picking a source port, an IWAD, a PWAD, a config file, a save directory and a save file, and also exporting a batch file. The name is misleading. It suggests leftover diagnostic code, when these are ordinary user-facing dialogs. Please give these locals a name that says what they are, so the handlers read clearly and nobody mistakes them for debugging code that should be removed. Behaviour must stay exactly the same.

Each of these handlers follows the same pattern. It checks that something is selected, and in most cases that the selected item is the expected type (SourcePort, PWAD or Profile). It then creates a Windows Forms dialog, sets a title and a filter, and calls ShowDialog. If the result is OK, it copies FileName, SafeFileName or SelectedPath onto the selected model object. Most of the dialogs are OpenFileDialog. The save-directory one is a FolderBrowserDialog and the batch export uses a SaveFileDialog. In all seven places the local is called `debug`.

There is no bug here, only a naming problem. Someone reading `debug.FileName` or `File.WriteAllText(debug.FileName, ...)` could reasonably think a test hook is wired into the save path, or that the block is temporary scaffolding. The name probably came from copying one handler into the next. The fix is to rename the local consistently in every handler, to `dialog`.

I considered pulling the repeated open-file pattern into a shared helper that takes a title and filter and returns the chosen path. That would remove a lot of duplication. However, the handlers use the results differently: some take SafeFileName for a display name, one takes SelectedPath from a folder browser, and one pre-fills FileName on a SaveFileDialog. A helper would also change structure, and the request is for no change in behaviour. I am also leaving the dialogs without `using` blocks and leaving the fully qualified type names as they are, so the only change is the identifier. The existing comments stay. The one about the file name without its extension becoming the display name still holds.

The edge cases are about completeness, not logic. Every use of the old name inside each handler has to change together: the Title and Filter assignments, the ShowDialog call, and each property read afterwards. One missed reference becomes a compile error, because the name would no longer exist in that scope, so the compiler enforces this for me. Each handler declares its own local in its own method scope, so the new name cannot collide across handlers. I should still check that no handler already has a field or local called `dialog` that the new local would shadow. Within the batch export, `profile` is declared before the dialog's FileName is set from `profile.Name ?? ""`, and that ordering does not change.

No other file needs to change, since these are method-local names. I will search the file afterwards for any remaining `debug` locals in dialog code that I missed.

A rename like this needs no new unit test. What matters is that the build succeeds and that behaviour is unchanged. If anything is checked by hand or by UI automation, it should confirm three things. First, choosing a port or IWAD still sets Name to the file name without extension and Path to the full path. Second, the PWAD, config, save directory and save file pickers still write to the same properties on the selected item. Third, batch export still suggests the profile name, or an empty string when the name is null, and writes the output of ParseArguments(ParseMethod.All) to the chosen path.